The e-Integration settings window lets me choose an integrator and test mode, but there is nowhere to enter the integrator user name and password. The incoming invoice and despatch advice lists now query the real e-invoice service, and that query needs both credentials. Without them, refreshing only shows the "please fill in VKN, user name and password" warning. I also need to point the service at a specific address, or leave it blank to use the integrator's default. These values should be typed in once in settings and saved.

Today the integrator tab of the settings form has the integrator combo box, then the test-mode check box, then the VDS info label. The settings object already has KullaniciAdi and Sifre properties, but the form neither loads nor saves them. So they stay at whatever the settings store holds, which defaults to an empty string. The service helper no longer returns canned rows: it logs in through ValidateUserCompany and then searches through AllaRel's InvoiceServiceClient. Its guard refuses to call the service when the VKN, user or password is empty. In practice the user cannot get past the warning unless the credentials are filled in some other way, and the form is the natural place for them.

The settings class is also gaining a ServisAdresi string, where empty means the client's own built-in endpoint. It needs a matching input too. Otherwise there is no way to switch endpoints, for example between a test and a live address, short of editing the stored settings by hand.

I put the new fields on the integrator tab, directly under the integrator combo, because they belong to the chosen integrator. The order is user name and password on one row, then the service address on its own wider row, then test mode. Stacking three more rows at the old 40-pixel step would push the info label down a long way. So I tighten the steps to 32 between the input rows and 34 before and after the check box. I still need to check that the info label and anything below it on the tab are not clipped. The password box uses the system password character so the text is not shown as typed. The address box gets a NullValuePrompt explaining that leaving it blank falls back to the integrator's default, which saves the user from guessing what an empty field means.

Load and save follow the existing pattern next to TestModu. On load the three text boxes take KullaniciAdi, Sifre and ServisAdresi from the settings object. On save I trim the user name and the service address, as the other text fields are trimmed, but I store the password exactly as typed. Leading or trailing spaces could be part of a real password, and trimming them would break a login that otherwise works. An empty address is kept as an empty string, never replaced with a default. That preserves the meaning "use the client's own address", and whoever builds the client has to honour it. I still need to confirm that the code constructing InvoiceServiceClient actually reads ServisAdresi and only overrides the endpoint when it is non-empty.

I also update the class summary so it mentions the integrator login and service address. The reachability test that runs on save is unchanged. It checks the gateway, not these credentials, so saving with wrong credentials is still possible, and the error only shows up at refresh time.

A test should cover a full round trip: open the form with known values, save without edits, and confirm KullaniciAdi, Sifre and ServisAdresi come back unchanged. It should check that surrounding spaces are trimmed from the user name and the address but kept in the password. It should check that a blank address saves as an empty string. Finally, with the credentials filled in, refreshing the invoice or despatch advice list should reach the service instead of showing the missing-credentials warning.